The ChoiceQR plugin code has accumulated redundant conversions and indirection that hide its intent. Payment additional data is declared as a plain object and then cast with `as IPaymentItemAdditionalData` at every call site. Modifier stubs go through a `Convert.ChangeType` round trip to their own runtime type before the dynamic dispatch. Similar noise appears elsewhere: pointless decimal casts, throwaway locals and copied lists. I want this cleaned up so the types say what is really passed, with no change in behaviour. Readers should not have to wonder whether a cast can silently turn real data into null.

In this file, two places build the extra data for a payment: the order payment path and the tips/donation path. Both declare `additionalPaymentData` as `object`, fill it inside a switch on `paymentType.Kind`, and then hand it to `AddExternalPaymentItem` or `AddDonation` as `additionalPaymentData as IPaymentItemAdditionalData`. Kinds that the switch does not list leave it null. The `as` makes a reader ask whether some branch could produce something that is not an `IPaymentItemAdditionalData` and get quietly nulled. Typing the local as `IPaymentItemAdditionalData` answers that at compile time, and the argument can then be passed directly. If any branch assigns something of a different type, the compiler now tells me, which is the point. The null case for unlisted kinds stays as it is.

The modifier loop does `Convert.ChangeType(itemStub, itemStub.GetType())` and then casts the result to `dynamic`. Converting an object to its own runtime type adds nothing here, because overload selection through `dynamic` already uses the runtime type of `itemStub`. So I pass `(dynamic)itemStub` directly and shorten the comment to match. The truncation of `modifier.Amount` to int is left untouched. The existing comment documents it, and this is not the place to change it.

The same clean-up should be applied across the helpers so the codebase stays consistent. The shared additional-data builder gets the same typed local and a plain return. The duplicate `ChangeType` goes from the other modifier path. The `(decimal)` casts on paid-item amounts should go, assuming those amounts are already decimal; the casts suggest that but I still need to check it. The list copy of compound common modifiers can go, and so can the `(IOrder)` cast in the delivery filter. In the item mapper, the `ToList` and the temporary `items` locals become direct returns. The auth URI can use one interpolated string.

None of this should change runtime results. A test should confirm three things. Card and other listed kinds still attach the same additional data, and unlisted kinds pass null. Modifiers still get added for each stub type through the right overload. Paid-item amount comparisons behave the same.